The success result is hard-coded as the empty string in several constant tables: UiText.T.OK, SimData.OK, E.ok and E.none, and Cn.Q.OK. SimCommands.apply, however, tests for success against akl.f(). Whenever akl.f() returns something other than an empty string, successful commands are not recognised as successful, and the empty carry/research value does not match either. Every success or "none" result in these tables should equal whatever akl.f() yields, so all parts of the sim agree on one success code.

Right now each table declares its OK as the literal "" in a const string. The E class does the same for ok and none, and Cn.Q does it for OK. The comment in E says success is the empty string, which SimCommands.apply compares with akl.f(). The equality holds only while akl.f() happens to return "". That is the root of the mismatch: two independent definitions of success that can drift apart. I could go the other way and make apply compare against "", but apply and probably other callers already treat akl.f() as the authority, so the tables should defer to it. I'll turn each of these members into a static read-only property returning ait.akl.f(). I'll leave the remaining result and key constants (QUEUE_FULL, U_VISION, unknown, N and the rest) as plain consts. That means splitting the shared const declarations. I'll also update the doc comments so they say OK is akl.f() rather than empty.

Once these members stop being compile-time constants, anything that uses them in a switch case label, an attribute, a default parameter value or another const initializer will no longer compile. I need to search for every use of UiText.T.OK, SimData.OK, E.ok, E.none and Cn.Q.OK and rewrite those sites as ordinary comparisons. The code that initializes carry_res and research_tech to none should probably be checked as well. A test should check that each of these members equals akl.f(). It should also check that a successful command passes through apply as a success.